The cmdlet that patches a real-time Ethernet profile no longer builds against the current PolicyRealTimeEthApi. The proxy now takes an extra constructor argument, and the profile-id parameter is renamed to camelCase. The cmdlet has to compile and keep sending the same patch request.

Right now CreateApiProxy builds PolicyRealTimeEthApi from the client passed twice plus the configuration. CallApiProxy then calls PatchRealTimeEthProfile with the named arguments RealTimeEthProfileId and RealTimeEthProfile. The API class has probably gained a fourth constructor parameter and lowercased the first letter of the id parameter. C# named arguments must match the declared parameter names exactly, so both calls now fail to compile. The least invasive fix is to pass null for the new constructor slot and rename only the id argument to realTimeEthProfileId. RealTimeEthProfile keeps its name.

What the fourth parameter means still needs a check. Passing null should keep today's behaviour, and the sibling cmdlets (read, list and others) get the same treatment, so they stay consistent. The list cmdlet switches to cursor. I also need to check whether other arguments elsewhere were renamed. A test should confirm that the patch cmdlet still sends the given id and profile and yields nothing.